The quest info cloud sometimes closes too early. A delayed auto-close started for an earlier popup still fires after the cloud has been closed and reopened, cutting the new popup short. Each timed close should only dismiss the popup that started it.

Right now WaitAndPopIn waits the given time and then calls PopIn unconditionally. PopIn only checks the closed flag. Suppose the cloud is dismissed manually and popped up again before the old timer runs out. The flag is false again, so the stale coroutine closes the fresh popup. The flag alone can't tell one showing apart from the next. Stopping the old coroutine would need tracking the Coroutine handle wherever it is started, and that code is probably elsewhere in this class. I'd rather make the wait itself detect staleness.

So I'll keep a counter that PopIn bumps every time it actually closes the cloud. The coroutine records the counter before waiting and only closes if the counter is unchanged afterward. If the cloud was closed in the meantime, the old timer does nothing, whether the cloud was reopened or not. A test should cover this sequence: pop up with a timed close, close manually, pop up again. The second popup must survive past the first timer's expiry. It should still close normally when its own timer expires.